Several test classes, FightTests among them, each carry their own private copy of the same "are we back in the main scene" check, meaning the MainScene scene is loaded and the MainSceneWnd window is open. One test inlines the same condition instead. The definition should live in one place that all the tests use, so the checks cannot drift apart and a change to what "in the main scene" means only has to be made once.

Right now FightTests declares a static InMainScene that returns true when the scenes manager reports MainScene.NAME loaded and the UI manager reports MainSceneWnd.NAME open. ArenaTests, PeakTests, EmbattleTests and PveTests each declare the identical method, and another test spells out the same two conditions inline after its back button. Nothing is wrong with any one copy. The problem is the duplication: if the notion of "settled in the main scene" ever needs a third condition, every copy has to be found and edited. GameFixture already provides LogIn and Store, which every one of these tests uses, so a shared static predicate there is the natural home. A shared base class would be the other option, but these classes do not inherit from anything shared, and it would be a heavier change.

In FightTests I drop the local method. The arena test then waits on GameFixture.InMainScene, both as a method group passed to EngineLoop.RunUntil and as a call inside the compound lambda that also checks ArenaWnd and remainderCount. The same swap happens in the other test files. GameFixture needs the new public static method, and it probably needs the MainScene and MainSceneWnd references in scope. The behaviour has to stay exactly the same conjunction. Tests that exercise the return to the main scene are what pin this down.